The channel scaling settings in the acquisition model don't compile against the shared enum types. They refer to ScalingMode, SensorType and BridgeType members under names that no longer match the current definitions. Neighbouring model classes have the same kind of mismatch with DataType, StatusType, ProtocolTypes, MediaType and DifferenceType. The model should build again against the current shared types, and strain-gauge, TEDS and default behaviour should stay the same. Persisted configurations must still load with the same scaling mode, sensor type and bridge type.

ChannelScalingSettings stores its settings as parameter values and reads them back through GetValue with a fallback. When built from a ChannelSettingsDms, it sets Mode to ScalingMode.StgDefault. ApplyTedsProperties sets Mode to ScalingMode.TEDS. The Mode getter falls back to ScalingMode.None, TedsSensorTypeId falls back to SensorType.StrainGageFullBridge, and the bridge type falls back to BridgeType.None. These member names don't match the shared enums as they are now defined, so the file fails to build. The fix is to use the current names: StrainGage, TedsSensor, UNDEFINED, StrainGaugeBridge and Unknown.

I'm keeping the change to renaming references. Reintroducing the old names as aliases in the shared types would spread the inconsistency, and it wouldn't help the other model files that already need the same alignment. The main risk is semantic rather than syntactic. The values are persisted, and the BridgeType setter stores (int)value. So I still need to check that each new member has the same underlying number as the one it replaces, in particular UNDEFINED against the old None and Unknown against the old BridgeType.None. If the numbers differ, existing configurations could load with a different mode or bridge type, and an absent value would default to something new. StrainGaugeBridge should probably be a full-bridge sensor type, but that also needs a look, because the old name was more specific.

The other model files need the same treatment for their enum references and trace filters. Their getters' default values deserve the same numeric check. Tests should check three things: a fresh ChannelScalingSettings reports UNDEFINED, StrainGaugeBridge and Unknown as defaults; construction from ChannelSettingsDms yields StrainGage; and ApplyTedsProperties yields TedsSensor. A round-trip through stored integer values should return the same members.